The photo transfer step in MobileTrans has two faults. When the source device has no photo manager, it crashes while building the item list, even though the total count already treats that case as zero. And a transfer that ran into a failure still reports success and gets marked finished. The step should handle a missing photo manager cleanly and report failures honestly.

Today the setup code sets TotalCount to 0 when sourceDevice.PhotoManager is null. It then goes straight on to iterate sourceDevice.PhotoManager.Folders, which dereferences null and throws. I only want to skip the folder loop when the manager is null, which keeps itemIndex and the rest of the setup unchanged. An early return would be the other option, but I'd rather not rely on it, because the code after the loop may still need to run. After TransferFolders the method always returns true, so callers never see a failure.

In the completion logic, three branches set StepState to Finish unconditionally: after batchSave.WaitDone() succeeds, when batchSave is null, and in the outer else. If something set StepState to Failed during the transfer, it gets overwritten with Finish. I'll guard each of those assignments so Failed is never replaced, and return StepState != StepStates.Failed. Tests should cover a null PhotoManager (no exception, count 0) and a simulated failure mid-transfer (state stays Failed, method returns false). A clean run should still end at Finish.